The result the room message handler returns uses misleading names. The field called Ack carries every direct answer to the sender, including JoinRoom and catch-up responses, not just op acks. Responses holds what goes out to the other clients. Evicted does not say whether a client or the whole room is meant. I want these named for what they really are: the reply to the sender, the broadcasts and room eviction. Callers and tests should read correctly without anyone having to check the handler.

Every handler path builds a DispatchResult. JoinRoom puts the join response in the first slot. CatchUp puts the page of ops there. An accepted SubmitCellOp puts its ack there. A held op leaves it null because its answer comes later as a routed rejection. A CommitReady that moves the room to Swapping leaves both the first slot and the list empty and hands back the dequeued swap job. So the first slot is really the reply to the sender, and calling it Ack misleads anyone reading JoinRoom or CatchUp. The list is what goes to the other clients, not responses to this request. The flag is about the room being evicted, not a client. I am renaming them to Reply, Broadcasts and RoomEvicted. I am not adding wrapper properties or aliases, because two names for one slot would keep the confusion alive.

In this file only the named-argument constructor calls need to change. The final positional call in CommitReady keeps working. The named argument Reply: sits next to the handler's private Reply(...) helper, but a named argument binds to the parameter, so the two do not clash. The record declaration has to be renamed too, and probably the host code that reads these members. Any swap-result types that mirror the naming also need a look. The tests should pin the renamed behaviour. An accepted commit should have a null Reply and a non-null SwapJob. A held op on a shifting sheet should have a null Reply and empty Broadcasts. JoinRoom and CatchUp should still answer with their correlation ids.